A private flag in the telraLor namespace is misspelled: it is named as if sample sets "exits" when it means they exist. The name should read correctly so the flag's purpose is clear to anyone maintaining or searching the code, with no change in behaviour.

The class declares a private bool, m_sampleSetExits, initialised to false. It is set to true in the block that runs when sampleSetComboBox.Items.Count is greater than zero, just before the last sample set is picked while m_isLoading is still true. The name is a typo for "exists", and it reads as if it were about exiting something. Since the field is private, renaming it to m_sampleSetExists affects only this class. I'd rather rename it properly than add a comment, because the misleading name would keep turning up in searches.

The change is only a rename. The initial value and the assignment stay the same. I still need to check the rest of the file for any other reads of the old name, such as view-only handling or enabling controls, and update them too, or the build breaks. No new test is needed beyond the build succeeding and existing behaviour being unchanged.